The socket receive code and the APN/GPRS read and write routines are full of bare magic numbers. The receive calls hard-code 1024 as the read length instead of tying it to the state object's buffer size. The GPRS server and user APN memory locations are written out as arithmetic like 52 * 256 * 256 + 144 * 256, and the same offsets are repeated in the read and write paths. That makes the memory map hard to read and easy to get out of sync. Behaviour should stay exactly the same, but these values should come from one shared, named place.

Today the accept handler and ReadCallback both call handler.BeginReceive with a literal 1024 as the count. The GPRS configuration code reads and writes four memory regions by computed address. GPRS1 is at 52*65536 + 144*256, GPRS2 at 53*65536, and GPRS3 at 52*65536 + 176*256, each 30 bytes long. The user APN string is at 53*65536 + 16*256 and is 40 bytes long. Each of these addresses appears twice, once in the GetMemData read path and once in the SetDataMEM write path. If someone edits one copy and not the other, the read and write paths quietly diverge, and nothing flags it.

For the receive length I want to use StateObject.BufferSize rather than a new constant. The count passed to BeginReceive must match the size of state.buffer, so tying it to the buffer's own size constant is the correct source of truth. I need to confirm StateObject exposes BufferSize and that it currently equals 1024, so behaviour doesn't change.

For the addresses I'll reference named entries on the existing Defines class: SERVER_GPRS1, SERVER_GPRS2, SERVER_GPRS3 and APN. The logger code elsewhere is moving its addresses into Defines the same way, so this keeps the memory map in one place. I could have added local constants in this form, but that would scatter the map again. Each Defines value must evaluate to exactly the old expression. GPRS2 in particular has no middle-byte term, and the APN entry is the user string location, not one of the server slots. The lengths of 30 and 40 stay inline at the call sites. The user-string format, with a leading "*" and "+" separators, is untouched.

A check should pin down that each Defines constant equals its old arithmetic value. It should also check that the read and write paths now use the same symbol for each field. Finally, it should confirm that a socket receive still requests the full buffer. A round trip of writing and then reading the APN fields on a device, or against a mocked memory layer, should give identical bytes at identical addresses.